In the troop training screen, pressing and holding a troop button or a queued-troop removal button sometimes swallows the next buy or remove click. A flag left set by an earlier interaction carries over into the new press. Each fresh press should start with clean hold/buy state so the click registers reliably.

Both pointer handlers in MainTrainingPage, the one for troop buttons and the one for queued-troop removal, react to a PRESS event by recording the target (troopMouseOver, or removeTroopIdMouseOver plus the list scroll position) and resetting timerToBuyTroops to 0. The class also has an ignoreOneBuyClick field, which is probably set elsewhere during hold-to-repeat buying to suppress the trailing click. Nothing resets it at PRESS, so if a previous interaction left it true, the next new press inherits it and its click is dropped.

The fix is to set ignoreOneBuyClick to false right beside the timer reset in both PRESS branches. Each new press then starts from a known state. I'm not putting the reset in ClearHoldMouseInfo, which runs on TAP and RELEASE. That could clear the flag before the click it is meant to suppress is processed, depending on event order, which still needs a check. A test should cover two sequences: hold until auto-buy fires and then release, and after that a single tap on a button. That tap must buy or remove exactly once.